The permission enums have been renamed across the security code: entity types, permission flags, block kinds and item kinds now use the names None, Org, See, GlobalRoot, UserRoot, OrgBlock, BranchBlock, Docs and Nomenclature. The factory that creates, loads and deletes multi-block rows for documents and nomenclature still uses the old names Allow, Multikey and MultikeyNomenc. It no longer matches the rest of the security code, and it probably no longer builds. The factory should write and filter rows with the same item kinds the reader uses, so document and nomenclature blocks stay separate and consistent.

Today this factory builds two kinds of multi-block row. Document rows get ItemType Multikey, and nomenclature rows get MultikeyNomenc. In both, M starts at -1 when the parent block is of kind Allow, and at 0 otherwise. Loading walks PermMultiBlock by descending OrderNum and keeps only the rows of the wanted kind. The two delete helpers collect stored rows whose ids are missing from the edited list, and only of their own kind. That kind check is what keeps a save of the document list from wiping the nomenclature rows of the same PermBlock, and the reverse.

The enums around this code have moved on. The info reader now decides between AreaType and NomencAreaType by comparing ItemType to Docs and Nomenclature. The permission calculator and the block caption code use GlobalRoot, UserRoot, OrgBlock and BranchBlock. So this factory refers to names that no longer line up with what the reader tests for. If it kept writing a different item kind than the reader expects, an area type would come back as 0 even when the row was saved with a real one.

My fix is to switch every reference to the new names: Docs for document rows, Nomenclature for nomenclature rows, and GlobalRoot for the block kind that gets the -1 default. I am not adding a mapping layer or keeping aliases for the old names. The rest of the code has already committed to the new vocabulary, and two names for one value is exactly how the factory and the reader drift apart. The filters in the loaders and delete helpers must change together with the creators. A creator tagging Docs while a loader still filters on something else would silently hide new rows, or let one list delete the other's rows.

One thing still needs a look. ItemType is stored as an int and compared through a cast. If Docs and Nomenclature do not carry the same numbers that Multikey and MultikeyNomenc did, existing rows would stop matching, and they would need a data migration. Tests should pin down a few things. A new item in a GlobalRoot block gets M of -1, and other block kinds get 0. Document and nomenclature creators tag Docs and Nomenclature respectively. Each loader returns only its own kind, in descending OrderNum order. Each delete helper returns only stored rows of its own kind that are absent from the edited list, with new items of Id 0 matching nothing.